The first syslog message from a sender that is not yet a host is lost to monitoring. The message creates the host, but the host's monitors from the assigned templates only start on the scheduler's next pass. So that first entry reaches no monitor and is not stored. The first message from a new sender should be handled like every message after it.

When a datagram arrives, the syslog receive path looks up the sender through GetHostModel. On a cache miss it creates or finds the host, adds it to clientCache, updates the stats and raises OnNewRemoteSyslogClient. The entry is then handed straight to OnSyslogEntriesReceived. For a host made just now, the monitors from the settings' templates are not yet subscribed to the entries event, because they start on the scheduler's next pass. The first entry therefore goes nowhere.

I want GetHostModel to report whether the sender was new through an out flag. The flag is set only in the cache-miss branch. When it is set, I block briefly before invoking the event, through SyslogServerObject.WaitForMonitors. That uses the shared ManagerObject.WaitForListeners, which polls the event's invocation list until a monitor exists for each relevant template on this host, with a bound of ten seconds. Templates that are disabled or do not need a real-time subscription thread are skipped, and a disabled host stops the wait early. The wait is bounded so a template that never starts cannot hang the receiver. Waiting only for new senders keeps cached senders on the fast path. The SNMP trap path needs the same flag and wait. Tests should check that the first syslog message (the "hello" one) is stored exactly once, and that the tagged first trap is stored too.